Sprites cut from an atlas by LoadClipSprite come out shifted by one row. The top row of each cut is lost, or the pixel just above the cut region is read in its place. The bottom row of the new texture is never written. Cuts should copy the atlas region exactly, with every row filled, so clipped UI sprites match their source.

Right now the copy loop reads resTexture.GetPixel(j, resTexture.height - i). The write goes to newTexture.SetPixel(j - picPos_x, picHeight - (i - picPos_y), color). Both flips are off by one. Texture2D rows run from 0 to height - 1, so flipping a top-counted index needs height - 1 - i. Without the minus one, the first atlas row lands at row picHeight. That row is outside the cut, so it is dropped or clamped. Row 0 of the cut is never set. The read side has the same slip, one row too high. I'm fixing both flips together. Fixing only one would keep the region offset by one row.

The existing test in HelperTests works around the bug. It compares only the upper two rows of a 3-row cut and says the bottom row is never written. I'll widen it to all three rows, checked against atlas rows 5 down to 3, so the full height is pinned. I'll also update the comments in LoadClipSprite to say the first atlas row lands at row 31 for a height of 32.